The space info panel shows the same settings rows whether or not the player owns the space. The privacy and doubled-stat rows should appear only when the area is owned, and stay hidden when visiting someone else's space, so visitors don't see controls they cannot use.

In State_SpaceInfo, the state already branches on Services.Main.AreaState. When it equals eAreaState.Owned, it stores header.accessLevel, sets the visit count, hooks OnBtnPressedEvent_PrivacyType to OnPrivacyTypePressed and shows the access level. Otherwise it only clears the buttons through SetButtons(null, null, null, null). Nothing tells the scroll list which settings rows to show, so the rows tied to owner-only actions stay in whatever state the list was left in. I want the scroll list controller to expose a call, SetSettingsItemActive, that takes optional flags for privacy and statDouble, with both defaulting to off.

I call it in both branches, not only the owned one, because the panel is probably reused between visits. If a visitor branch never reset the rows, they could stay visible after viewing an owned space. The controller change has to be made separately. A test should check that the rows are hidden for non-owned areas, including after an owned visit.